Two problems exist when enabling or disabling the Intel Smart Sound Technology OED device. First, a device registry property longer than the fixed buffer is read wrong, so a long hardware ID list can be missed. Second, when the device tree cannot be read, the pass stops silently and the window reports "No device found" as if nothing were wrong. Long property values should be read in full, and read failures should reach the window so the user sees the actual error.

GetStringPropertyForDevice allocates a 512-byte buffer and calls SetupDiGetDeviceRegistryPropertyW once, ignoring the result. A value longer than that makes the call fail and report the size it needs in outsize. The code then copies outsize bytes from a 512-byte buffer, which reads past the allocation or yields garbage. The fix is to check the return value. When the call fails and outsize is greater than dataSize, I grow the buffer with Marshal.ReAllocHGlobal to outsize and call again. I could allocate a large buffer up front, but the API already reports the exact size, so retrying once is simpler and has no size limit. A failure that comes with no size hint still falls through to the existing last-error handling, and a missing property still returns null. Because ReAllocHGlobal returns the pointer that gets stored, the existing finally still frees the right block, though I should check that.

The outer catch in the enumeration swallows every exception, including the ApplicationException from CheckError, and returns. I change it to rethrow. The code still stops after the failing device, but the caller now hears about it.

The window must change too. Both buttons go through one SetDevice helper that catches ApplicationException and puts its message in labelResult, so no ApplicationException goes unhandled. The test for a missing devices file should now assert that ApplicationException is thrown and that isstExist stays false. A test with an over-long property would pin down the retry.